The static list in CAndroidDebuger is called `pake`, and Log uses a local `flag`. Neither name says what it holds. That makes the small tag-deduplicating logger harder to read. Give them descriptive names, keep the behaviour exactly the same, and keep this in line with the naming cleanup in the other classes.

Today Log takes a tag and loops over every entry in the static list `pake`. If any entry equals the tag it sets `flag`, and only if `flag` stays false does it add the tag. So the list collects each distinct tag once. The logic is fine. The names are the problem: `pake` gives no hint that it holds tags already seen, and `flag` gives no hint that it means "found". I'll rename them to `loggedTags` and `found`, matching the renames of `num`, `flag` and `text` elsewhere.

I'm not switching to Contains, a HashSet or an early break, even though the loop invites it. The goal is a pure rename, and leaving the logic alone keeps that easy to check. Because `pake` is public static, other code may refer to it. Those call sites still need a look, or the build breaks. A test should check that logging the same tag twice leaves one entry, and that distinct tags each appear once.